The session sync tests still exercise the NotAvailable and StoringCompleted values of ESessionSyncStatus, which the sync model is probably dropping. The CanSync and IsInSyncFinalState tests should cover only the statuses that remain, so the suite keeps building and keeps matching real behaviour.

CanSyncOnlyUnsyncedFailedOrCancelledSessions builds a Session from a status and an alreadySynced flag and checks CanSync. One of its cases expects NotAvailable with alreadySynced false to give false. FinalStatesAreCompletedFailedAndCancelled checks IsInSyncFinalState, and one of its cases expects StoringCompleted to give false. If those enum members go away, or stop meaning anything, these cases will either fail to compile or pin down behaviour nobody relies on. So I drop both rows rather than rewriting them against some other status.

The other rows already cover what those two cases showed. Completed with alreadySynced false still gives false for CanSync, and InProgress still gives false for final state. A replacement row would add nothing. The remaining rows should still pin the rule: Failed and Cancelled can sync only when not already synced, and they count as final. I still need to search the rest of the project, including other test files, for leftover uses of NotAvailable or StoringCompleted, because other tests are being trimmed alongside this one.